On the D03-TS form for declaration 595, deciding whether a row in the employee list is editable uses the rules for the D02 form, not D03. Deleting selected rows can therefore skip or remove the wrong rows, and after a delete the focus can land on a row that should be locked. Deletion, focus after deletion and the read-only marking of rows should all follow the D03 section rules, so users can only change what that form allows.

When the user deletes selected rows, the handler reads an id cell from each one and parses it. A missing value falls back to a default before parsing. The row is queued in IdDelete only when its id is positive and CheckEnumD02TS595.IsColumnEdit says it is editable; non-editable rows stay in the grid. After the delete, if num is still inside the grid, the code looks at the rows before and after num. For each one that is editable it sets the HoTen cell active and enters edit mode, so the row after num wins focus when both neighbours qualify. All of these checks call the D02 checker, which is probably a copy-paste from the D02 screen. That means D03 sections are judged by D02 section codes.

The fix is to call CheckEnumD03TS595.IsColumnEdit in every one of these places and not to add special cases in the handler. That keeps the section logic in a single checker per form. The same wrong call also sits in another file, in the loop that locks the columns of non-editable rows in ugDanhSach. It has to switch as well, or the grid would lock different rows than delete and focus allow. I still need to check that CheckEnumD03TS595 takes an UltraGridRow with the same signature. Tests should cover a D03 section that D02 treats differently. Such a row must keep a consistent editable state across locking, deletion and choosing the next focused neighbour. They should also cover deleting the first and the last row, where only one neighbour exists.